The character shop code in CharaPara is cluttered with redundant steps. It fetches the same CharaSelect component twice in a row, copies the coin count into a local just to compare it once, and builds a temporary variable only to pass a negated price. This makes the purchase flow harder to read. It should be tidied with no change in behaviour: same checks, same coin deduction, same button calls.

When a character's flag is set, the handler calls Maincamera.GetComponent<CharaSelect>() twice, into c1 and then c2. It calls BtnReturn on the first and CharaFlag(charaid) on the second. Both lookups return the same component, so I can fetch it once into one variable and call BtnReturn and then CharaFlag on it, in the same order. In CharaGet, CoinMaisu only copies CoinManage.coin before the single >= charapoint comparison, so I compare the static field directly. The comparison stays inclusive, so a player holding exactly the price can still buy. minusCoin only holds -charapoint before it goes to CoinPlus, so I pass the negated value inline.

Reading CoinManage.coin once directly is equivalent, because nothing between the copy and the comparison could change it. The order of effects stays the same: sound, text, deduction, colour reset, lock removal. The same kind of cleanup is happening in Player, MainCamera and CreateGround, so I keep this one equally narrow and leave method signatures and logic alone. Nothing new needs testing. A quick check is enough: buying with exactly enough coins still deducts charapoint, and selecting an owned character still triggers BtnReturn before CharaFlag.